When an unhandled exception occurs on a background thread, the crash handler tries to show its warning dialog from that thread and can fail before anything is logged. The error should always be logged, and the warning should still appear before the app restarts.

Right now CurrentDomain_UnhandledException calls ShowWarnning first, when RMS is false, and only then builds the message with GetExceptionMsg and writes it with log.Error. The AppDomain event can fire on any thread. A WPF dialog opened from a non-UI thread probably throws or misbehaves. If that happens, the log entry is lost exactly when it is most needed. So I log first, unconditionally, and then show the warning.

I marshal the warning to the UI thread through the application's Dispatcher. I use Invoke rather than BeginInvoke on purpose. The restart and Kill below rely on the modal dialog blocking until the user dismisses it, and a fire-and-forget call would let Kill end the process before the dialog is seen. If the exception is already on the UI thread, Invoke simply runs inline.

One edge case still needs a look. If the UI thread itself is hung, Invoke may block, but the log is already written by then. A test should throw on a worker thread with RMS false and check three things: the error is logged, the dialog appears, and the restart waits until the dialog is dismissed.